The ViewModels file imports namespaces it no longer uses, and some of them probably don't exist in the project anymore. This adds noise and can break or slow the build. Across the project, using directives should list only the namespaces that are actually referenced.

At the top of this ViewModels file there are imports for TemptaleApp.Views.DownloadFlow, TemptaleApp.Views.DownloadFlow.Shared, TemptaleApp.Views.TagAlert, TemptaleApp.Repositories, TemptaleApp.Services.BleService, StTagProtocol and TemptaleApp.UserControls. As far as I can tell, none of them are used in the body. I'll remove them and keep the ones that are still in use, such as TemptaleApp.Models.Bluetooth, the protobuf namespace com.zenmera.protobuf.sabretooth, TemptaleApp.Helpers and TemptaleApp.Services. I'm choosing to remove the dead imports rather than create placeholder namespaces to satisfy them, because placeholders would only hide the drift.

This is one part of a cleanup across many files in the project. In those files, stale imports, static imports and aliases are removed in the same way. One file switches from Core to TemptaleApp.Core, and another adds an AppResources alias. Before I drop each directive, I still need to check that no type, extension method or attribute depends on it. An extension method is the easy one to miss, because removing its namespace produces no error until the call site fails to compile. A clean build of the project is the real test here.